Error logging across the editor application goes through several different objects. Some places use the IoC container, some the App singleton, some a global config object or a business-logic factory, and some other helpers. In this manager class every catch block logs through the IoC container. Because of this, whether an exception gets recorded depends on which object was reachable and initialised at that moment, and errors can end up in different places. We want every caught exception in the application to be reported through one common logging centre. The existing return values and swallow-and-continue behaviour should stay as they are.

Each method in this manager class wraps its work in a try/catch. The catch logs with IocManager.Instance.Print.Error(e). After logging, some methods return null, one returns -1, and the rest just continue. So the only way an error gets logged here is through the IoC container's instance and the Print it exposes. Other parts of the application do the same job in their own ways: App.I.Print, a bare Print.Print, Editor.Domain.GlobalConfig.GetInstance().Print, Editor.Application.Global.BllFactory.Instance().Print, and LogHelper.Logger.Print. These are five or six routes to what is probably meant to be one logging sink.

The root cause is that logging is reached through whatever object happens to carry a Print property, not through one dedicated entry point. That ties the error path to the lifetime of unrelated objects. If IocManager.Instance has not been built yet, or is torn down during shutdown, the catch block that is supposed to report a failure can fail itself. It is also hard to know where a given error went, or to change the sink in one place.

I'll route every one of these calls through Pro.Common.LogCenter.LogHelper.Instance.Print.Error. I'll write the name fully qualified instead of adding a using directive. At least one other file already refers to a LogHelper with a Logger member, which is probably a different type, so the short name could be ambiguous or bind to the wrong class. The full path leaves no doubt. I am deliberately not fixing this by making IocManager or App forward to the new logger. That would keep the dependency on those objects being alive, which is the thing I want to remove from the error path. It would also leave five spellings in the code for readers to puzzle over.

The change has to be mechanical. Each catch keeps its return statement exactly as it is: null stays null, -1 stays -1, and the void methods still swallow the exception. Callers rely on those sentinels, and this task only changes where the log goes. The other files pass either a bare exception or a message string plus an exception, so the new Print must offer both Error overloads with the same meaning. I still need to check that. One file builds its message from _AntiClassInvade.CheckCode(...). I'll pass that expression through untouched and not reason about what it produces.

Beyond this class, the same swap is needed in the other managers, the notice windows, the main-window code, the editor settings and the region-selection window. There are probably more call sites elsewhere in the project, so a search for each old pattern (IocManager.Instance.Print, App.I.Print, Print.Print, GlobalConfig.GetInstance().Print, BllFactory.Instance().Print, LogHelper.Logger.Print) is needed. Whether the old Print properties can then be removed needs a separate look, since code outside the application may still use them. The logging-centre assembly must also be referenced by every project that now calls it.

A test should force a method in this class to throw and check two things. First, the return value is still null or -1 as before. Second, exactly one error entry reaches the central log. The test should also cover a case where the IoC container has not been initialised and show that logging still works. Finally, it should check that message-plus-exception calls keep their message text in the output.